Container types are tagged today with bare integer sequence numbers, so nothing shows which number belongs to which container, and plug-in parts have no fixed place after the model's own. We want containers tagged by a readable name, with each number kept fixed.

Right now HomeObjectContainerAttribute is built from a plain int sequence, which it stores in _seq. Anything that tags a container class has to pass a magic number. That makes it easy for two containers to take the same slot, and hard to see which slot is free for plug-ins. I want two enums. HomeModelContainerType names the model's own containers, from RoomContainer at 0 through DimensionContainer at 5. HomeObjectBasicType starts plug-in containers after those, at High_Voltage = 6. I'll add an attribute constructor for each enum, and both will chain to the existing int constructor, so what gets stored stays the same.

I'm keeping the int constructor instead of replacing it, so any existing usages still compile. The enum values have to match the numbers already in use, because the sequence probably affects ordering or registration. Those usages still need a look. New containers, such as TemporaryContainer, can use the named form. A test should check that each enum constructor stores the same sequence as its integer, and that the numbers don't overlap.